Logging calls across the monitoring manager do not agree on how they name log levels. Some use mixed-case names such as Debug, Error or Normal. Others go through per-file aliases of the ElneBex level type with integer casts and names like Trace. The target server control is one of the places that writes Debug and Error. Every log call should use the ElneBex level type and its single set of upper-case names, DEBUG, INFO and ERROR, so that the code builds against the logging library and each message is filed at a clear level.

The target server control logs at a handful of points. UserControl_Loaded logs at debug level. LoadServerInfo logs on entry and exit and logs an error in its catch block, after it shows the warning MessageBox. GetTargetServerInfo logs the server's name, address, port, type and reboot wait time, and logs again when it finishes. The action delete and server-type request handlers log on receipt. The two catch blocks in buttonImageCustom_Click log errors that include the exception text. All of these calls pass LogLevel.Debug or LogLevel.Error to App.g_log.Write.

The logging library's level type probably uses upper-case member names. Code elsewhere already refers to ERROR and TRACE through an alias of ElneBex.LogLevel, so the mixed-case Debug and Error here probably no longer resolve, or resolve to something other than the library's levels. The other files touched alongside this one show the same drift. The notifier settings alias the type as MessageStatus and cast to int. The task tray aliases it as LOG_LEVEL and casts too. ManagerMain writes LogLevel.Normal. I want one spelling everywhere, so that a reader can see which level a message goes to without decoding an alias.

In this control, I change each Debug to DEBUG and each Error to ERROR. I leave the message text, the source tag and every surrounding statement alone. The control's behaviour stays the same: the load-time flag, the DoEvents call, the MessageBox on failure and the rebuilding of the action list are all unchanged. Only the level argument changes.

The other files suggest another route: keep an alias and cast to int, as the notifier settings and task tray currently do. I prefer to pass the enum value straight to Write. The compiler can then check the level, and a renamed or missing member fails the build instead of quietly becoming some integer. A local shim enum with the old mixed-case names would also compile, but it would keep two vocabularies alive, which is the problem I am trying to remove. This assumes Write has an overload that takes the ElneBex level. The new calls in the other files depend on that too, but I still need to confirm it.

The mapping has to be decided once and applied the same way everywhere. Debug becomes DEBUG and Error becomes ERROR, with no change in meaning. Elsewhere, Trace and Normal are folded into DEBUG and INFO, so messages that used to be trace-level now land at debug. That matters for anyone filtering logs, although this control never used Trace. I also need to check that this file's using directives bring ElneBex.LogLevel into scope, and that no other type named LogLevel is also imported and makes the name ambiguous. The files I am not touching now still need a search for leftover aliases, int casts and mixed-case members.

A test should confirm that the project builds with every call taking the library's level type. It should then check that loading the control writes "TargetServerControl Loaded." and the LoadServerInfo entry and exit lines at debug level. It should force a failure in LoadServerInfo and confirm that the exception message is written at error level while the warning dialog still appears. Finally, it should make the image-selection path throw and check that the "Error :" or "Error2 :" entry is logged at error level.